The mediator sources in AOT.Mediators, this file among them, carry a long tail of using directives for namespaces that nothing in the file references. Examples are AOT.Enums, AOT.Services, AOT.Messages, the highlight-mediator namespace, and several com.alvoria.anno network, event, robocoaching and fog-producer namespaces. They clutter the header, hide the file's real dependencies and produce warnings. The header should list only what the file actually uses, with no change in behaviour.

This file's header pulls in more than twenty namespaces. The candidates for removal are AOT.Enums, AOT.Services, AOT.Mediators.Game.HighlightMediators and AOT.Messages. On the com.alvoria.anno side they are event_, gui.command, gui.component, gui.dynamicDescription, gui.mediator, gui.model.level, robocoaching, map.submaps.fogProducer, network, network.constants, network.energyTV, ui and user_tracking. My judgement is that none of their types appear in the body. I plan to drop exactly those and keep the rest: AOT.Gui, the view vo namespace, PureMVC.Interfaces, the System namespaces, UnityEngine, flash, the RalroTix namespaces, AOT.Render, AOT.Views, and com.alvoria.anno with its gameobjects, good, gui, gui.controller, gui.model, gui.model.vo, gui.view, item, map, map.submaps, sound and userTrigger namespaces.

The alternative of leaving them in place and suppressing the warning doesn't reduce the coupling, so deleting them is the better course. The risk lies in extension methods and in name resolution. A directive that only brings an extension method or a shadowing type into scope can look unused yet still matter, and removing one can make another name resolve differently or become ambiguous. I'll have each removal confirmed by the compiler rather than trusting a guess. The same cleanup runs across the other mediator files. In at least one of those files the cleanup may need a directive added, for example `using static` for the global class. No unit test covers this. The check is that the whole project still compiles warning-free for these directives and that the mediators behave as before in existing tests.